When one Fourier intensity graph is added to another, the summed graph's total intensity is recorded as too large. As a result, sum-normalised comparisons come out wrong: a spectrum with a same-shaped spectrum added no longer matches it. The recorded total should equal the actual sum of the combined intensities.

In the add routine, the loop runs over the intensity array. For each bin it adds the model's weighted value and updates mdMaxIntensity. It also accumulates each new value into mdSumIntensity. After the loop, mdSumIntensity gets a further increment of vModel.mdSumIntensity * vdFac. That counts the model's contribution twice, so the stored sum exceeds the array total. Anything that normalises by the sum is then skewed, including TestAgainst. The fix is to drop that extra increment and trust the loop's running total. Keeping the post-loop term and removing the per-bin accumulation would be wrong, because the per-bin total reflects what is actually in the array.

For the test, I build two identical intensity graphs, with 1 in bin 0 and 3 in bin 1, finish both, and add one to the other with factor 1. The sum has the same shape as the added graph, so TestAgainst between them should be 0 to nine decimal places. With the double count, the normalisation is probably off and the test fails.